The staging-transaction code that serializes an entry's validation result and builds its transaction summary reads the records' lowercase members directly (entry.validation.valid, e.transactionId, e.allShells and so on). The rest of the project is moving to reading these records through their PascalCase properties, such as Valid, TxId, ShellId, AllShells and AasxSha256Opt. This code should do the same so it stays consistent with that surface. The JSON it produces and the summary it returns must not change: same keys, same values, same argument order.

Right now the validation JSON object is filled from lowercase members of entry.validation. Both "aasRepoRegistrationValid" and "valid" take the same valid value. The object also carries the concept-description, project-submodel, project-shell, system-shell, topological-order and descriptor-indexed flags, plus a "failureReasons" array built by mapping each reason through JsonValue.Create. SummarizeEntryUnsafe builds an AasStagingTransactionSummary from e.transactionId, e.shellId, e.stagingKind, e.stagingPath, e.status, e.createdAtUtc and e.validation. It also maps e.allShells through ShellIdExtractor and e.submodels through SubmodelIdExtractor, and passes e.aasxSha256Opt.

These lowercase names look like the records' underlying storage rather than the members meant for callers. The same switch to PascalCase properties is under way elsewhere: the equality helper for StagedTxEntry now reads obj.Submodels and obj.AasxSha256Opt, and the edge-group code reads Uid, EdgeIndex and IsTransfer. I'll point this code at the properties as well. I won't keep a mix of field and property access here, because reading the record's public members is the more stable contract. One name doesn't follow mechanically: the transaction id property is TxId, not TransactionId, so I have to check each property name against the record definitions rather than just capitalising the old ones. Whether the lowercase members remain accessible at all probably also needs a look, since other callers may still use them.

The behaviour must stay identical. The JSON key strings stay lowercase and unchanged, "valid" and "aasRepoRegistrationValid" still share one source, and the constructor arguments keep their order. The shell and submodel id extraction is untouched. Other readers of these records in the project likely need the same update. A test should build a staged entry with distinct values in every field and at least one failure reason. It should then check that the serialized validation object has every expected key with the matching value, and that each field of the summary equals the corresponding entry value, including the shell-id and submodel-id lists and the optional SHA.